The data migration that copies scenario calculation rows from the old dataset into TPSContext.TPSdata leaves bad rows behind when a row fails. The error is logged with the scenario's contact, but whatever was already added or changed in the target table for that row stays pending. It can then break later saves or get persisted as half-migrated data. After any per-row failure in each calculation table (pension dimension, qualified plan, retirement capital and its other income/expense rows and their age-change children, plan exchange, RMD and RMD payout age change), that table's pending changes should be discarded so later work starts clean.

Each migration block for a Scenario_* calculation table runs inside a try. On failure, the catch calls LogError with the exception message, the contactRefId found through OldDataSet.Scenario.Select("id='" + scenarioID + "'")[0], and the scenario id. Nothing in the catch touches TPSContext.TPSdata. So if the row was added to the target table, or some columns were set, before the exception, that unaccepted change stays in the DataTable. Later SaveChanges-style calls or reads then see it.

My fix is to call RejectChanges on the specific table being migrated at the top of each catch, before logging. I scope it to that table, not the whole TPSdata DataSet. A dataset-wide reject would also discard pending work that succeeded for other tables, which I want to keep. I put the call first so the table is clean even if LogError itself throws. The Select(...)[0] lookup could throw an index error if the scenario row is missing from OldDataSet, and the existing comment notes that dependency. The nested handler for Scenario_RetCapCalcOtherIncExpAgeChange rejects only the child table, because that failure is logged separately from its parent. The outer Scenario_RetCapCalcOtherIncExp catch rejects the parent table.

One caveat: RejectChanges on a table throws away all pending changes in that table, not just the failing row. That includes earlier successful rows from the same loop, if they were not yet accepted. I need to check whether rows are accepted or saved per iteration. If they are not, a single failure could wipe out earlier good rows in that table, and the rollback may need to be per row instead. I also need to check whether child tables hold pending rows that point at a rejected parent row.

A test should force an exception while migrating one row of a calculation table. It should then assert that the table has no rows in the Added or Modified state afterward, that the error is still logged with the correct contactRefId and scenario id, and that pending changes in other tables are left untouched. A child failure in the age-change table should leave the parent table's changes in place.